The simulated ISSC dongle used in the PC link library tests does not handle a link being closed and opened again. After the client disconnects, the dongle should no longer report a linked meter, and a second, fresh connection to the same MAC should link that same device again. This matters because real users disconnect and reconnect within one session.

The existing dongle test only covers discover, connect, bypass and EEPROM reads, and then calls DisconnectBluetooth before deleting the link file. Nothing checks what the simulated dongle does once the client drops the link. The assertions I plan to make mean the dongle needs a public Linked property. It should be null while no device is connected and should point at the Dongle.Device it is linked to otherwise. The serve loop also has to notice the disconnect and then go back to accepting connect commands on the same stream, rather than staying stuck in bypass mode or ending. That behaviour lives in the dongle and probably in its command handling, which I still need to look at.

In the test I keep the Dongle.Device in a local variable so I can assert reference identity with Assert.Same, not just a MAC match. After the first DisconnectBluetooth, Linked must be null. Then a new ISSCDongleConnection on the same port, with connectMac set to the previously found address, has to succeed in ConnectMeter and relink that exact device. That pins down both the teardown and the reconnect path.